In the form designer, choosing an image for a radio button, check box or button through the property grid does not put the picture on the control. A radio button's image name also reads back seven characters short. A bar code bound to a table field does not show the field's value as its code. Image choices and bound bar code contents should show up on the designed and running form, and should survive reopening the form in the designer.

In RadioButtonProperty the ImageFile getter drops the first seven characters, meant to be "Images\". The setter stores the value exactly as given. So a bare name from ImageSelector reads back seven characters shorter, and a name under seven characters like "ok.png" makes Substring throw. I will store the name with the "Images\" prefix, adding it when it is missing, and keep empty as Nothing. The control's Image then comes from Globals.Images keyed on the bare name. CheckBoxProperty and ButtonProperty hold only the name and load no picture, so each setter should assign Image too and accept either form of the name. PictureBoxProperty leaves pb.Image unchanged for a name without the prefix, so it should look that name up as it is.

The shared ImageFile on the base property class is a public property hidden from the grid. Making it Friend stops it from hiding a form's own icon row. For binding, a CustomBarCode falls into the Text branch, so it needs its own branch that sets Code. The test should edit the radio image and the bar code binding, then check that the running form's BarCode1 Code is "PD01". It should reopen the form through the ribbon and check that RadioButton1 reads "ok.png".